When a GPIB instrument gives no usable reading, the measurement still passes. With no card, no answer after the retry, or an unparsable reply, the value is 0, and 0 falls inside any tolerance around zero. A reply shorter than the device prefix makes the program crash instead of flagging the step. Also, when a switching-matrix serial port fails to open, the module keeps running against the missing port. Failed readings must appear as failed measurements, as a '?' from the RS232 Fluke already does. A port that cannot be opened must end the module after one message, without running any test program.

In GPIB_messen the local Messwert starts at 0 and only changes once a reply parses. If no card opens, it returns 0. If QAPIExtReadString returns 0 twice, it returns 0 with no message. So a test with limits like -1 to 1 passes with no instrument attached. The RS232 Fluke path already stores 1e9 when the reply starts with '?', and the protocol marks that as a faulty measurement. I want GPIB to use the same value. 1e9 lies outside every realistic tolerance and already means "no reading" elsewhere in the project. NaN or an exception would force every comparison and protocol writer to learn something new. The USB and RS232 paths get the same default at their start, so no path judges a step on an earlier value.

For the no-answer case I keep it quiet. A continuous measurement calls GPIB_messen again and again, so a message box there would pop up on every reading. The 1e9 in the protocol is the signal. The comment above the retry has to say this, not describe a silent zero.

The short-reply case is a real crash. For types 'B' and 'L' the code drops 4 leading characters, for 'E' 3. Substring(position_Messwert) throws ArgumentOutOfRangeException when the reply is shorter, and the surrounding try only catches FormatException. I clamp the start to Zeichenkette.Length. A too-short reply then becomes an empty string, the conversion throws FormatException, the existing handler shows its message, and Messwert stays 1e9. I would rather reuse that handler than add a second catch, so bad replies produce one message and one result.

In the load code, each matrix port's catch shows the message, calls this.Dispose() and then this.Close(). Execution then falls through to Relais.nullsetzen on a port that never opened, and on to the next matrices and the program run. Calling Close on a disposed form is questionable as well. I drop the Dispose, keep Close, and return right after it. This applies to matrix 1 through 7 and the first block alike. Ports opened before the failing one still have to be released. I expect the form's FormClosing handler to close them, but I still need to check that it covers every open matrix port before the comment can say so.

The bar display in another file also has to cope with 1e9. Its old guards compared the raw Messwert with the track bar's Minimum and Maximum, so a huge value left the bar where it was. Clamping the scaled deviation to the bar's ends takes care of that. A tolerance limit equal to Sollwert gives an infinite factor, and the clamp pins the bar at the end there too.

Tests should pin down that a GPIB reply shorter than the prefix ("1.5" for a type 'B' device) and a missing reply within -1..1 both appear in the protocol as FEHLERHAFTE MESSUNG with 1000000000. The range -1..1 matters because 0 would wrongly pass there. The short-reply case should also show the parse message. For the port, a configuration naming a port that cannot be opened should leave the protocol empty and produce exactly one message. That proves no later matrix reset and no program run took place.